The DataPointMy constructors take a parameter called dirType even though it sets the AreaType property and is a DataAreaType. The name suggests something about direction, and it confuses anyone reading the signatures or IntelliSense. It should match the property it fills, and the XML doc should stay consistent with it. Behaviour must not change.

Both DataPointMy constructors, the typed one and the bit-addressed one, take a DataAreaType argument named dirType and assign it straight to AreaType. The typed constructor's XML param tag also says dirType. The name is a leftover that describes nothing about the value. Renaming it to areaType makes the signature, the doc comment and the property line up. I considered leaving the name and only improving the doc text, but that keeps the mismatch in tooltips and call sites, so I rename it. The Russian description ("Тип данных в регистре") stays as it is.

Parameter renames in C# matter to callers only if they pass named arguments like dirType:. I need to search the solution for those and fix them. Otherwise compilation and behaviour stay the same. Construction still writes relativeOffset directly, and the bit-offset path still fixes DataType to TypeBinary. No new test is needed beyond a build, though a quick check that AreaType receives the passed value would confirm nothing shifted.